The product tree template repository contains local variables with misspelled or meaningless names. In the parent walk the parent node is called `patent`. In the children lookup the direct children are held in a one-letter `o`. In the method that fetches a node together with its children the list is called `childrens`. Several other repositories in the device management code have the same kind of typos. These names make the tree-walking code harder to read and review. The wanted outcome is clear, correctly spelled names with no change in behaviour.

Today `FindProductByTreeAsync` climbs one level per call. It loads the node whose Id equals `ParentId.Value`, stores it in `patent`, and recurses on it. `GetChildrenAsync` loads nodes whose `ParentId` has a value equal to `parentId` into `o`. It then either returns `o` directly when not recursive, or walks each entry depth first, appending each subtree after all the direct children. `GetWithChildrenAsync` calls `GetAsync`, fetches the children into `childrens`, puts the requested node first, and returns that list. The logic is fine. Only the names obscure it.

I rename `patent` to `parent`, `o` to `children` and `childrens` to `children`. These are local variables, so no caller or public signature is affected inside this class. One thing to check: `GetChildrenAsync` already uses `childs` for the recursive results. Renaming `o` to `children` must not collide with it, and it doesn't, because `childs` is a different identifier. I leave `childs` as it is to keep the edit minimal, though it could be tidied later.

Other repositories get the same cleanup. `organizationUnidId` becomes `organizationUnitId`, a tree variable called `treeTemplate` or `partent` is fixed, and category results named `users` are renamed. The `organizationUnidId` rename touches optional parameters. Any caller passing it by name probably needs updating, so I'll search for named-argument usages. No new tests are needed. The existing tests for child ordering, recursion and the root-first result should still pass unchanged, and the build will show whether anything else references the old names.